The business layer is moving from the SQL Server client library to the MariaDB-compatible client. The FzPost delivery code still builds its product-lookup parameter with the fully qualified System.Data.SqlClient type. That ties it to the old provider, so it needs to follow the switch.

The FzPost code fetches product rows (ProductName, Brand, ProductNum, Spec) for a given OSDeliveryCode through DbHelper.GetDataTable. It passes a parameter written as new System.Data.SqlClient.SqlParameter("@Num", ...). Across the project, the using directives for System.Data.SqlClient are being replaced with MariaDbSqlClient, and this file's imports probably change the same way. A fully qualified name ignores the using directive, so this call would keep creating the old provider's parameter type. Shortening it to plain SqlParameter lets the imported namespace decide which type is used.

I still need to check two things. First, that MariaDbSqlClient exposes a SqlParameter with a (string, object) constructor. Second, that DbHelper.GetDataTable's signature accepts that type rather than only the System.Data.SqlClient one. The query itself also needs a look: WITH (NOLOCK) and @Num placeholders are SQL Server syntax, and I can't tell yet whether the new client handles them. A test should run this lookup with a known OSDeliveryCode and confirm the product rows come back.